When one configured binding can never start, for example a port mistyped on the Services page, the restart triggered from the Services page stops early and the other listeners never come back. The restart should log the failure and carry on, so that mail service is restored.

In RestartAsync, CancelRunningTasks runs and then the method awaits Task.WhenAll over the old tasks. That await sits outside any try. So if a listener task ended faulted, say because its binding has an out-of-range port, or ended cancelled, the exception leaves RestartAsync right there. The list is never cleared and no new listeners start. I want to wrap that await and log the exception with logger.LogError. Then tasks.Clear() and the restart still run. I don't want to filter on OperationCanceledException only. A faulted task from a bad binding is exactly the case to get past, and that bad binding fails again on every start.

For the test, I can seed ProtocolLogsAndRestartFromServicesPage with an extra pop3 row in bindings on 127.0.0.1 with port 70000. The existing flow through the Services restart then has to show that SMTP and the other listeners still answer after the restart.